The UI tests can hang on a second or later run. Mono's file dialog remembers its last folder under the test home, and that folder is a temp work directory that has since been deleted, so the dialog stalls. Each test run should begin without that stale state.

The fixture setup copies the data folder into a fresh temp work directory named with a GUID and makes it the current directory. It then builds FormMain and sets Program's private static formMain field by reflection. Test settings give the tests a home of their own, and Mono's file dialog keeps its last-used folder in .mono under that home. After a run, that folder is gone. On the next run the dialog tries to reopen it and stalls. The fix is to delete home/.mono before FormMain is created, so every run starts clean.

I only delete it when HOME's last path segment is exactly SmartArrangement.Tests.home and the .mono folder exists. That way I never remove a developer's real ~/.mono, and an unset or different HOME just skips the step. I could try to fix up the stored last folder instead, but that means relying on Mono's internal file format. Deleting the whole folder is simpler.

In another test file, the System.Reflection using is no longer needed, so it goes. A useful test is to run the suite twice in a row and check that no file dialog hangs.